The entity managers can only host records whose key, after the data source, is a single number. The URL part is parsed as a long and linked back the same way. Series are keyed by data source and a character SerieId of up to 15 characters, so a series manager cannot open or link to its record: an alphanumeric id is lost in the numeric parse. The managers should accept key parts as text, possibly several, pass them to the transaction in the types it expects, and write them back into the self link. Existing numeric-keyed managers must keep working unchanged.

Today the base entity manager reads the URL in a fixed order: mode, data source, one key and tab code. INITPAR turns the key into a long with NumberUtil.Val and stores it in AV10Id. The component is prepared with the mode, the data source and the abstract KeyParm(AV10Id). GetSelfLink writes the key back as "" + AV10Id. Every subclass must supply KeyParm from a long. That works for numeric ids but not for the series, whose key in FESerie is (CveFteMT, SerieId) with SerieId a 15-character field. Parsing "A-01" as a number gives nothing useful, and the self link would write the wrong value.

I'll keep the URL parts as strings. INITPAR reads as many key parts as a virtual KeyCount says, defaulting to 1, into a string array AV10Keys, and only then reads the tab code. A new virtual KeyParms(string[]) turns them into the transaction's parameters. By default it parses the first part as a long and hands it to KeyParm, so existing managers behave as before. For that reason KeyParm becomes virtual instead of abstract, with a default that returns the id unchanged. A subclass that overrides it still works, and the series manager can override KeyParms to pass keys[0] through as a string without writing a KeyParm it doesn't need. I prefer this to changing KeyParm's signature to take a string, because that would force an edit in every existing manager. It also allows for composite keys later, where one value isn't enough.

Component preparation now builds the fixed prefix, W0002, the empty string, the mode and the data source, then appends whatever KeyParms returns. A small ConcatParms helper joins the two arrays, so the number of key parameters can vary. GetSelfLink loops over AV10Keys and writes each part trimmed and URL-encoded between the data source and the tab code. The link mirrors the order INITPAR reads in. AV10Keys starts as an empty array, not null, so the loop in GetSelfLink is harmless if it runs before INITPAR.

Edge cases: the self link now echoes the key text as received instead of the reformatted number. For numeric managers a part like "007" is passed back as "007" rather than "7", which probably doesn't matter but is a visible difference. A URL with too few parts means GetNextPar runs short. I should check what it returns then, since the tab code position depends on KeyCount being right. I also need to look at each existing manager subclass to confirm its KeyParm still matches the now-virtual method.

A test should open a series with an alphanumeric SerieId and check that the transaction gets that exact string. It should check that a numeric-keyed manager still receives the parsed long, and that GetSelfLink round-trips the mode, data source, key parts and tab code in order. With a KeyCount above one, it should confirm every part is read before the tab code.